Commands that target an object by name (click, down, up, slide, collide, show) only read the first word after the command. An object whose name has spaces, such as "Main Camera", cannot be reached, and the leftover words are silently ignored. These commands should take the whole name, spaces included. A slide with its value missing should still report a missing or wrong argument rather than failing some other way.

Today the command line is split on spaces with empty entries removed, and every handler reads its arguments by position. Press, Collide and Show get w[1], so "click Main Camera" looks for "Main" and drops "Camera". I will take the name as the rest of the trimmed line after the command word, trimmed again. This keeps inner spacing as typed, so a double space inside a name stays double. Rejoining the split words would collapse it. Slide is different because its last word is a number. For slide I join the words between the command and the final word, and pass the final word to Number. Commands that take single tokens or numbers (key, tilt, drag, screen, hit, run) keep their positional parsing.

There are edge cases. A bare "slide" gives a Join count of -1. That throws ArgumentOutOfRangeException, which the current filter does not catch, so I widen the filter to ArgumentException to keep the "missing or wrong argument" reply. "slide 5" gives an empty name. A bare "click" now passes an empty name to Press instead of raising IndexOutOfRange. What that returns depends on Press and probably needs a look. Show still checks w.Length > 1 before calling the named form. Tests should cover a multi-word name for click, collide and show, "slide Main Camera 0.5", a bare "slide", and a one-word name so existing scripts keep working.